The service reports are all labelled as directory (LDAP) reports, except the logon history, which is labelled as an event-log report. The Internet Explorer, Java and installed-applications reports, and the non-inherited folders/files report, actually read the domains' computers. The permission reports read the objects' security descriptors. Each of these reports should carry its real type, so it is generated from the right source.

Today GetReportType makes one check. "RPT_USR_LOG_HISTORY" maps to ReportType.EventLog, and every other code falls back to ReportType.LDAP. That covers computer reports such as RPT_IEDETAILS and RPT_NONINHFLDRFILES, and permission reports such as RPT_FULLCTRLPERMOBJ and RPT_SENDASALLOWAUTH. Those reports need data the directory query cannot give. The computer reports need registry values, installed products and folder ACLs read over WMI. The permission reports need the entries of nTSecurityDescriptor. Other work supplies a WMI-backed provider for the five computer page codes. The type returned here probably decides which provider runs.

I'll turn the single ternary into a switch that lists the codes explicitly. The five computer codes return WMI, the five permission codes return ACL, and LDAP stays the default so unlisted reports keep behaving as now. An explicit list is clearer than a prefix rule, because the codes share no naming pattern. I still need to confirm that ReportType defines WMI and ACL and that the dispatcher handles both. Tests should run each report's timer handler and check the rows it writes. For the applications list, they should check that a second run replaces the domain's earlier rows and that the report status becomes Y.